The same-name goods lookup loses real matches. When exactly one goods shares the name and it is not the goods being edited, the list offers only the "查无同名商品" placeholder. When several match and none is the current goods, the last match is overwritten by the placeholder. Callers choosing a same-name goods (for example, for unit links) need every other match listed, with the placeholder last.

Today the method treats a result of zero or one row as "no other goods share the name" and returns only the placeholder with ID 0. Otherwise it sizes the array to the row count and assumes that skipping the current goods ID frees exactly one slot, which it fills at index `dt.Rows.Count - 1` with the placeholder. Both shortcuts assume the current goods is always among the rows. That fails for a goods that has not been saved yet, or one being renamed to a name other goods already use. A single row is then a real match that gets dropped. With several rows and no skip, the last real entry is overwritten.

The fix is to size the array for all rows plus the placeholder. I then trim it to the number of entries actually written, probably tracked by `int_序号` in the loop, and put the placeholder at that index. Only an empty result takes the placeholder-only path now. I chose `Array.Resize` over counting matches in advance, because the loop already knows how many it kept. I still need to check that `int_序号` really counts the filled entries and starts at 0.

Tests should cover four cases: no rows gives only the placeholder; one row that is the current goods gives only the placeholder; one row that is a different goods gives that goods then the placeholder; several rows without the current goods keep every match before the placeholder.